When RptInadimplenciaFaixaAtraso (the portfolio delinquency-by-lateness-band report) is opened from its menu, it does not prefill the development field with the development set as current in the company's portfolio configuration, which RptRelatorioVendasUnidades is supposed to do. Users have to type the development every time. The report should open with that development already filled in, in the same key form the development field expects (company code dot development code), so both portfolio reports behave alike.

Right now RptInadimplenciaFaixaAtrasoSv derives from BrabevexControlSv and only answers Process, so the client's Prepare has nowhere to ask for the current development. RptRelatorioVendasUnidadesSv already has an EmpreendimentoCorrente() helper that reads the current company's ConfiguracoesCarteirasClientes. That helper returns the development's Nome, though, and the screens' development field is keyed as company code dot development code. I'm changing it to build EmpresaEmpreendedora.Codigo + "." + Codigo, with "" when there is no configuration or no development set. The existing 2544 test that expects "Residencial A182" has to change to expect that key.

For the delinquency report I'm switching the base to BrabevexDataEntrySv, the base the other servers use when they override ProcessOperation, for example ParParcelaTicketPagamentoSv. Its ProcessOperation override answers "ObterEmpreendimentoCorrente2802", and every other method name goes on to the base. I'm not copying the configuration lookup into this class. Instead I create a RptRelatorioVendasUnidadesSv on the same brabevexPb and call its EmpreendimentoCorrente(), so the key format is defined in one place. The using block disposes it afterwards. Process stays as it is. I should make sure the client screen's Prepare actually calls that method name, probably its own change. The test opens each report from its menu (366 and 395) with a fresh company, a development R201 and a configuration, sets EmpresaCorrente, asserts that cpoEmpreendimento reads code + ".R201", and cleans up those rows.